The test suite has no coverage for the J13 rules on dynamic prompts and hidden HUD icons. First, a prompt that is shown should read prefix, then the bound key's short name for its action, then suffix, and a hide trigger should hide it again. Second, when two separate hiders hide the same icon type, the icons should stay hidden until both have shown them again. Nothing checks either rule today, so a regression in prompt text or in icon visibility during overlapping cutscenes and dialogs would go unnoticed.

The tests in this class set up managers with LoadManagers, drive objects through Activate, and assert on visible state. Examples are the pause test that checks IsPaused and that returnButton is inactive. Neither DynamicPromptDisplay with its Show/Hide triggers nor HideUIElements is exercised here. I want one test that pins down both J13 rules, written the same way as its neighbours.

For the prompt, I register a single binding through ControlLookupManager.instance.With("bindingMaps", ...). The binding is named "E", has short name "[E]" and one input "E". The prompt's buttonName is "Interact", and I am inferring that the lookup turns that action into the "[E]" short name. That needs checking against how actions map to bindingMaps before I trust the expected "Press [E] to open". The display's root should start inactive after one EngineLoop frame. After show.Activate it should be active and carry that exact text, and after hidePrompt.Activate it should be inactive again. Checking the root right after the first frame catches a display that comes up visible on its own.

For the icons, the edge case is overlapping hiders. A cutscene and a dialog both hide UIManager.UIType.InteractIcons. If showing the UI were a plain flag reset, the first ShowUI would bring the icons back while the dialog still wants them gone. The test asserts IsUITypeShowing stays false after the cutscene's ShowUI and becomes true only after the dialog's ShowUI. That locks in counting per hider rather than a toggle. If the current UIManager fails this, its hide/show bookkeeping will need a look. Only the test file changes.